The printed list shows the category text twice after each title, and still prints it when the page is too narrow for a category column. The lower separator line also lands below the page. Each line should carry the category once, only when it fits, with the bottom rule inside the page.

When a line is built in the print routine, strS is appended to strDruckText with TZ after the block that shortens it with "...", and then appended a second time before NZ. Because that append sits outside the block, it runs on every line. So even when the block is skipped, probably because the category column does not fit, the text is still written behind the title, and twice. I move a single append into the block and drop the duplicate, so a narrow page gets the title and NZ only. The footer rule is computed as boundsPage.Height plus one line height, which ignores the page's Y offset and pushes the line below the printable area. Using boundsPage.Bottom minus one line height keeps it inside, one line above the bottom.

A test should set narrow margins so the category no longer fits. It should then check that all four titles print and that nothing appears to the right of them in the text area. The footer position is harder to pin down and probably needs a separate preview check.